A score definition in the evaluation configuration model carries its definition type, label and numeric interval bounds, but it does not carry the formula that computes the score. The evaluation configuration edit and view need that formula as text, so users can see how a score is computed.

Today the score definition's generated model registers `DefinitionType`, `FromValueNumeric`, `Label` and `ToValueNumeric` as child nodes in its constructor. These are enough for interval-based scoring. A score computed by a math function, though, has nowhere to keep its formula. Other models in the same effort are gaining `Variables`, meaning the function variables, on the configuration item, so the score definition has to hold the formula those variables feed into. I'll add a plain string value node for the formula label.

A string suits the need here better than a richer structure, because the views only need to show the formula and the variables live elsewhere. The new node has to be registered with `AddChildNode` in the constructor, like its siblings. Otherwise the tree model probably won't bind or serialize it. The property follows the existing pattern of a public get/set with a short comment.

For tests, a posted formula text should round-trip through model binding. Definitions without a function should still bind when the label is empty, and the existing interval fields should bind as before.